The voucher redemption entity records only which order and payment type a redemption belongs to. When a payment set on an order redeems a voucher, nothing records the amount redeemed, the customer's voucher code, the voucher cloud's booking id or when it was redeemed. Later reconciliation needs all of these.

Today the redemption entity maps the payment type (kZahlungsart) and the order, which it exposes as a VerkaufAuftragKey through the unmapped AuftragKey. The new payment path will hang a voucher redemption on ZahlungModelBase.VoucherEinloesung, and ZahlungSetzenController saves it together with the payment. The tests fake an INSERT into [dbo].[tVoucherEinloesungen]. So the entity needs the values the voucher cloud reports: the amount, the voucher's visible code, the id of the booking that redeemed it, and the time of redemption.

Nothing I can find names these columns, so I choose names in the table's Hungarian style: fBetrag, cVoucherId, cUsageId and dEingeloest. I say in each doc comment that the name is my choice, so it can be checked against the real table. Amount is a non-null decimal. The redemption time stays nullable because a row may exist before the cloud confirms it. A test should pin down that the redemption insert follows a successful payment insert, and probably that no redemption is written when the tZahlung insert fails, as _zahlungScheitert simulates.